Assigning the firewall RPC commands Enable, Disable or GetKillSwitchState by name currently throws ArgumentException, even though they are declared commands. Every declared command should be settable through the name-based setter, so that generic dispatch code can populate any of them without special-casing.

The name-based setter switches on the command name and assigns the matching property, casting the value to that command's request type. Its switch has cases for UpdateBypassProcesses and presumably the other commands. It has none for Enable, Disable or GetKillSwitchState, and the existing comment says outright that assigning those throws ArgumentException. That is almost certainly the default branch firing. These three carry EmptyRequest payloads, which is probably why they were skipped. They are still declared commands, though, so any caller that routes requests by name fails on them.

The fix is to add a case for each, following the existing pattern: assign `value as EmptyRequest`. I'll also rewrite the comment so it states that every declared command is covered. A mismatched value type turns into null rather than an exception, the same as the other cases. A test should set each of the three by name with an EmptyRequest and check the property is populated. It should also confirm that an unknown name still throws.